In the code that builds the item dictionary, the local list of item configs is named `Items`. That name is capitalized like a type or member and reads ambiguously next to `itemsDic` and the loop's `item`. It should get a clear, lowercase descriptive name so the loop is easier to read and maintain, with behavior unchanged.

Right now the lazy initialization of `itemsDic` gets the sprite dictionary. It then pulls `List<IConfig>` from `XmlManager.instance.GetConfigList<Items_Config>()` into a local called `Items`, loops over `Items.Count`, and casts each entry to `Items_Config item`. Using PascalCase for a local goes against the usual C# convention. It also makes `Items` easy to mistake for a class member or type near `Items_Config`, and it is hard to tell apart from the per-iteration `item`. I'll rename it to `itemConfigs`, which says what the list holds and does not clash with anything nearby.

This is a pure rename inside one scope. The loop bound, the indexing and the `as Items_Config` cast keep the same meaning. The only references to update are the `Count` bound and the indexer in the loop header and body, and I need to make sure no later code in the method still uses the old name. The behavior is identical, so no new test is needed. The existing behavior of building `itemsDic` from the configs should still compile and run as before.